Callers that hold a V2 subscribe model currently have no way to subscribe it directly. The V2 entry points only take a request string, unlike the V4 path, which accepts a subscribe object. V2 pushes should be subscribable from a model, with its operation deciding what the server is sent.

Today the V2 subscription entry point right above the V4 one builds its RequestInfo from a raw request string through CreateRequestInfo(request_string, null, ProtocolType.V2). It then hands the result to SessionDispatcherV2.DispatchSubscriptionAsync. SubscribeDataV4Async instead takes an ISubscribeV4 and fills a RequestInfo itself. As V1 paths go away (V1 rank parsing is being dropped), callers with an ISubscribeV2 model need an equivalent route. I'll mirror the V4 shape rather than serialize the model back into a string for the existing method, because the model's own operation should decide what goes on the wire.

The new method sets Subscribe to the model and RequestType to ProtocolType.V2. It puts the model's ServiceType into ExtraParams under ProtocolDefine.RequestID, and uses ServerTag as Key so the dispatcher picks a V2 session for that server tag. A test should check that the dispatched RequestInfo carries that tag, that service type and the V2 protocol.